The login callback interface in WpfMg2240.cls is named DraletroLogin. The name is unclear and does not follow the usual C# "I" prefix for interfaces, so code that uses it is hard to read. It should get a clear, conventional name that says it handles the master login. Behaviour must stay the same.

Right now MainWindow is split across many partial-class files, and each one lists DraletroLogin as a base interface. In one of them it is written as cls.DraletroLogin. The MasterLogin control keeps a DraletroLogin field, mMasterLogin, and takes one in setMasterLogListener. The interface itself declares getUserInfo and loginMaster. The name gives no hint that this is the master-login listener, so I'm renaming it to IMasterLogin. That follows the C# convention and matches the MasterLogin window that consumes it. I'm not merging it into the control or changing any signatures, because this is meant to be a pure rename.

Every partial declaration of MainWindow has to be updated together, including the qualified cls. form. If any one is missed, the compiler will complain about an unknown type. I also need to update the comment above setMasterLogListener(this) and the field and parameter types in MasterLogin. Other references in the project still need a search. A successful build is the real test. After that, the login dialog should still send its request and reach loginMaster the same way it does now.